The control class that opens the device dialogs (the online update, lookup table, DVI EDID, colour, power protect, temperature, device password, image scan and the password prompt) shows each form modally and never releases it, so every opening leaves a form and its window resources undisposed. Each dialog should be released once it closes. The online update tests currently keep the dialog object and read its message list and progress bar after the update has returned. Once the dialog is released, that no longer works. The tests should still check the same things against a disposed dialog.

Right now the switch over SerialPortType in the control class creates a form, calls ShowDialog, and leaves the form alone. A form shown with ShowDialog is not disposed when it closes, so each call to CSPManage2 leaves one undisposed dialog behind. I want each form disposed right after its ShowDialog returns. That covers FrmLookupTable, FrmOnlineUpdate, FrmDviEdid, the colour form, FrmPowerProtect, FrmTemperature, FrmDevicePassword and FrmImageScan. The password prompt passwordMain1 needs care because two paths leave it. When the check fails it returns false, so I dispose it before the return. On the success path I dispose it after the update dialog. The passwordMain branch above the online update may need the same treatment, and I still need to look at it.

This breaks the online update tests. The Update helper returns the FrmOnlineUpdate instance it grabbed in WhenOpen. The callers then use Find on that instance to read progressBar1.Value and the lstMessage items after Send(SerialPortType.OnlineUpdate) has returned. Once CSPManage2 disposes the dialog, reading child controls of a disposed form is at best unreliable. The list and progress bar are probably torn down along with it, so the assertions would no longer test anything meaningful.

I considered keeping the disposal out of the online update path so the tests keep working. I rejected that, because it shapes production code around a test's habits. The cleaner fix is to capture the state while the dialog is still alive. The helper already waits, through When, for the first message to appear and then clicks btnCancel. At that moment I copy the lstMessage items into a string array and read the progress bar's value, and only then click cancel. The helper returns the array and passes the progress out through an out parameter. No dialog reference escapes the helper, so nothing can touch it after disposal.

The snapshot has to be taken inside the When callback, before Click(dlg, "btnCancel"), because cancelling can close the dialog and let ShowDialog return into the Dispose. For the successful update, the first message is "Update finished." By then the list should already end with "Upgrade was successful!" and the progress should be at 100, so the snapshot catches the final state. For the cancelled update, the start action clicks btnStart and then btnCancel. The first message is "Update failed.", and the snapshot should contain "Upgrade has been cancelled!". If no message ever arrives, lines stays null and the test fails on it, which is acceptable.

The tests should pin down the same facts as before, now read from the snapshot. On success, messages.Texts is exactly "Update finished.", progress equals 100, the last line is "Upgrade was successful!", and the device frame count and contents stay as before. On cancel, the failure message appears, the list contains the cancellation line, and no 55 CC A0 02 write frame was sent. The port reset after the cancelled run also stays in place.